The portal's per-frame update and its tile-pattern drawing code are cluttered with casts and conversions that do nothing. Timers and alpha are float arithmetic being cast back to float, and the tile row index goes through a double floor on a value that is already a whole number. This noise makes the timing math hard to read and suggests behaviour that isn't there. I want the same arithmetic expressed plainly, with identical timing, fading, animation and tile selection.

In the update code, InactivityTimer, portalAlpha, FlashAnimFrame and AnimFrame are each changed by a float constant times gameTime.ElapsedGameTime.Milliseconds, and that int is explicitly cast to float first. Multiplying a float literal by an int already promotes to float, so the cast adds nothing. The alpha fade wraps Math.Max(0f, …) and Math.Min(1f, …) in a float cast, but with both arguments float these overloads already return float. Dropping these casts leaves the rates unchanged: 0.01 per ms for the inactivity timer, 0.001 per ms for the fade, 0.07 and 0.04 per ms for the two animations.

The tile lookup computes tiley as (int)Math.Floor((double)(Pattern / 8)). Pattern is probably an int, judging by the int tilex = Pattern % 8 next to it, so Pattern / 8 is integer division done before any conversion. The floor then runs on a value that is already whole and cannot change it. That holds for negative Pattern too: the truncation toward zero has already happened in the integer division, so plain Pattern / 8 gives exactly the same tiley. I'll check Pattern's declared type before relying on this. If it turned out to be a floating type, the rewrite would not even compile as an int assignment, so a type mismatch would show up at build time rather than as a silent change in behaviour.

I'm not touching the thresholds, the 63f wrap, the 32f fade split or the UV tile sizes. Nothing outside these expressions needs to change. A test could pin down that, for a fixed elapsed time, the timer, alpha clamping at 0 and 1, and both frame counters advance by the same amounts as before. It could also check that tiley equals Pattern / 8 for every Pattern used across the eight-column sheet.